Growing a character array with resizearray fills the new positions with NUL characters. Callers then see values like 'abc\0\0' instead of padded text. When the array holds characters, the new positions should be blanks (spaces), so a grown string reads as space-padded text. Numeric arrays should still get zeros.

At the moment resizearray gets the slot for the path and builds a new pocket of the same eltype with the requested shape. It copies over the smaller of the old and new element counts, byte for byte, and then points the slot at the new pocket. Anything past the copied part keeps whatever Pocket.Make leaves there, and that shows up as zero. For numbers that is the documented result. For a WCHAR16 array it gives NUL characters, which leak into results such as the Write test's 'abc\0\0'.

My plan is to loop from the old count up to the new count and write ' ' through setchar. I only do this when Module1.IsChar reports a character eltype. setchar already knows how to write each character width, so I don't have to redo the byte layout myself. When the array shrinks the loop never runs. When it grows, only the positions past the old data are touched. I'll update the doc comment to say "blank" as well. The existing test expectation for lx needs to change to 'abc  ', so the test pins down two trailing spaces on the grown string.